In the grid cell-change handler, the local variable that holds a row's discount is called `num1`, the same as the column key it is read from. That makes the range checks harder to read. The handler should name the value for what it is, with behaviour left exactly as it is now.

In two branches of the cell-change switch, one where a discount is derived from an entered price and the "num1" case itself, the code reads drv["num1"] through SIString.TryDec into a local decimal also called num1. It then checks whether that value is below 0 or above 1 and, if so, shows a MsgBox and resets the row. Sharing a name between the local and the column string blurs whether a given line touches the DataRowView or the parsed copy. The comment about a derived discount outside 0 to 1 already calls it a discount.

I am renaming only the local to discount in both branches. The column key "num1" stays, because it must match the data schema, and changing it would reach beyond this file. The comparisons, bounds and message texts stay identical. Nothing else should need to change, since each local is scoped to its case block. A test probably only needs to confirm that out-of-range discounts still trigger the same reset and message.